The configuration-file code carries a private helper that places a binary field into a zero-padded ID string. Nothing appears to need it any more. Dead helpers like this confuse readers and keep fragile byte arithmetic around. It should go, with generated configuration files unchanged.

GetIDstringAsBin in CreateConfigurationFile builds an ID string in three parts. It writes bIDfirstBit − 1 leading zeros, then sBinPart, then a tail of zeros whose count is bLenString − bIDlenBits − bIDfirstBit + 1. That tail count is computed as a byte, so inputs outside the documented bounds wrap around or produce a string of the wrong length. Its own doc comment warns about this. I believe the work that used it has moved elsewhere in the rework, since the down-sampling and ID-check code now lives in the CANvas forms and shared helpers. That leaves this method as a private leftover with no reason to stay.

Because it is private, only this class could call it. Before deleting it I'll search the class for callers and rely on the build to catch any I miss. The neighbouring helper that fills the field with ones stays. Its summary still describes itself in terms of this method, so that wording may need touching up. A test should pin down that configuration files written before and after are byte-identical for the same settings.